In the infinite battle mode, a hero who dies is not always saved as dead, so they can come back alive in the next run. Also, the pass response handler can be registered more than once, so a single pass may be handled several times. Both should behave correctly.

When a role dies, the code writes 0 into GameData.INFINITE_DATA.HeroHps for that hero's UUID, but only inside a branch that probably checks the hero already has an entry. A hero with no entry yet gets nothing recorded, so the next run does not start them dead. I'll add an else branch that inserts the UUID with 0. Using Add there is fine if the condition is a key-existence check; I should confirm that. A test should kill a hero who has no stored HP and check that 0 is saved.

Further down, onPass is added to SC_CHALLENGE_PASS_BACK every time that path runs. It is only removed inside onPass, so reaching the path twice before a pass stacks duplicate handlers. I'll remove the handler just before adding it, rather than tracking a registered flag. That keeps at most one registration without adding state. I still need to check that ProtoCallbackMgr.RemoveCallback is harmless when the handler isn't registered. A test should run the registration path twice and confirm onPass runs once per pass message.